The test doc comments label each case with "ジョブN" job numbers, such as ジョブ2 or "ジョブ1, 3, 4". These numbers mean nothing to a reader of the test code. Comments should describe the operation and the CMA100 or CFunctionManager entry point only, so the tests read on their own.

The summary of ProjectFileTests currently reads "(ジョブ2: CMA100.OpenProjectFile)". Its remarks say saving is "(ジョブ1, 3, 4)", and the test OpenProjectReadsSettingsUnitsDrivesLinksAndBindings starts with "ジョブ2:". The same numbering appears in the export, chart-editing and unit-definition tests. There it shows up in summaries and in a "#region ジョブ" heading. A number only helps someone who has the list it refers to. The comments already name the method under test, so the number can go.

Here I drop the job prefix and keep every remaining word: the CMA100.OpenProjectFile reference, the note about App.GetVersion and CFunctionManager.ProjectVersion, and the description of what is read. Rewording or renumbering would keep the dependency, so deleting the labels is simpler. I only touch comments, so test behavior and names stay the same. The other test files get the same cleanup, and "#region ジョブ" becomes "#region 操作" so the grouping still has a meaningful name. Nothing new needs testing. A build and the existing test run are enough to confirm that nothing but comments moved.